The test helper that reports whether the windows wait for the operator returns true too early. While the innermost modal window (a question or dialog) is closing, it still counts as open and waiting. Tests then act on a vanishing window. Only a modal window that is open and staying open should count as waiting.

At the end of Waiting() I read the MWFThread's current ApplicationContext through reflection. If its MainForm is set, I return whatever Operator.Opened says about it. A modal loop's form counts as opened once it has been shown. After a button sets DialogResult, or the form is hidden, the loop is still running and MainForm still points to that form. So Waiting() says the operator is expected while the dialog is actually shutting down. The next simulated input then probably lands on the dying dialog or gets lost.

I keep the check on the MainForm rather than trying to track the close itself. I add two conditions: the form is Visible, and its DialogResult is still DialogResult.None. Either one shows that closing has begun. When MainForm is null the result is unchanged, and I update the doc comment to match. A test should confirm that Waiting() turns false as soon as a modal's DialogResult is set or the modal is hidden. It should then turn true again once the outer loop is waiting.